Creating a board for a given scheduler address currently throws NotImplementedException, so no remote board can be reached. The board should connect using the port and password configured for that scheduler in the scheduler list, matching by address or by resolved host name. A scheduler not in the list should be reached on the given port with no password.

CreateBoard in BoardRemote only throws, so anything that builds boards from addresses fails. The scheduler list m_schedulers holds Scheduler entries that carry remote_address, remote_port and password. I loop over the list and stop at the first match. An entry matches if its remote_address equals ip_address exactly. Failing that, when dns_name is not empty, it matches if DnsResolve of its address equals dns_name, compared without regard to case. A resolve failure just means no match, so I catch the exception and skip that entry instead of aborting the search. When nothing matches, I build a Scheduler from ip_address, ip_port and an empty password.

I run CheckLocalhostEntry on the chosen scheduler, as I expect the rest of the class does. The Board is constructed with ip_address rather than the entry's remote_address. That way its SchedulerIpAddress is the address that was asked for, which AreBoardsAvailable can probably reuse for the next entry of the same address. That dependency still needs a look.

Tests should pin down four cases: a match by address picks up the entry's port and password, a match by resolved name does the same, an unresolvable entry is skipped, and an unknown address falls back to ip_port with no password.